The event provider class `_DBinEngine31vc7Events_EventProvider` is split into two partial declarations in the same file, which makes it harder to read and maintain for no benefit. It should become a single, non-partial class with its behaviour left unchanged.

Today `_DBinEngine31vc7Events_EventProvider` is declared `internal sealed partial`. Its first part holds the fields, including `m_ConnectionPointContainer`, and a Dispose that calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. That part then closes, and a second partial declaration reopens the class. The second part carries the method documented as being called by Dispose, which disconnects every sink helper from the connection point once Init has run. Splitting a sealed internal class like this within one file only scatters related members.

I'll drop the `partial` modifier and remove the closing brace and the second header, so the disconnect method sits in one class body next to Dispose. Each member stays exactly as it is. I still need to check that no other file declares a partial piece of this class, because without the modifier the build would fail. A test should show that Dispose still disconnects the sinks after Init.